The TI status returned by the plug-in's API describes a card connector terminal (available, not available, maintenance, error). Clients need a status that reflects the actual TI connection: whether the VPN is up and whether the SMC-B is present with a verified PIN. That state is what decides if the plug-in can work.

Today TiStatusEnumDto has four values: Available, NotAvailable, Maintenance and Error. Each is serialised through EnumMember as "available", "notAvailable", "maintenance" or "error". Those values describe the terminal's own condition. They cannot express the case where the VPN is connected but the SMC-B is missing or its PIN is not verified. That middle state is exactly when signing or reading an eGK with SMC-B authorisation would fail. I am replacing the values with three health levels: Healthy means the VPN is connected and the SMC-B PIN is verified. Degraded means the VPN is connected but the SMC-B is missing or unverified. Unhealthy means there is no VPN. I am not adding a fourth value next to the old ones, because a single ordered scale is easier for clients to act on.

This changes the wire values, so every mapper that produces TiStatusEnumDto still needs a look. So do clients that compare strings and any API docs. Maintenance and error connector states probably fold into Unhealthy or Degraded depending on the VPN state. A test should pin down the serialised strings "healthy", "degraded" and "unhealthy". It should also cover the mapping from each combination of VPN state, SMC-B presence and PIN verification to the right value.